When I pin a display that is already showing as a wall, it often gets a different wall number than the one on screen. Pinning should keep the number the display already has whenever that number is still free. Only if it is taken should it get the next free number. That way pinning doesn't reshuffle how walls are numbered.

Today `DisplaySettings.Set`, when making a port a Wall with no stored number, collects the numbers of the walls already pinned. It then takes the lowest number from 1 to 64 that none of them uses, so walls 1, 2 and 4 give 3. That choice ignores what the user currently sees. A display shown as wall 5 that isn't pinned yet can end up pinned as 2, and its number changes under the user just because they clicked pin. The settings class doesn't know the on-screen number, so the caller has to pass it in. I'll add an optional `shown` argument, defaulting to 0 so existing callers like `PinMain` keep their behaviour. It is kept only if it is positive and not already used by a pinned wall; otherwise the old lowest-free search runs, which still throws when all 64 are taken.

In `WallManager`, both `SetRole` and the path that auto-pins a port as Wall need to look up the port's current number in `Walls`, or use 0 when it isn't shown. Tests should cover these cases. A shown free number is kept. A shown number that clashes with a pinned wall falls back to the lowest free one. When `shown` is 0, behaviour is unchanged.